The worker-assignment code in CanvasUI is confusing. When there are already five or more workers, it looks for the warrior with the fewest gold earnings, but the tracking variable is named `max`, which reads like the opposite of what it does. Nearby code also has small redundancies. The wanted result is code that reads honestly, with behaviour exactly as it is today, so later maintainers don't misread it.

In the worker branch, once `list.Count` reaches five, the loop starts from `int.MaxValue` and keeps the warrior whose `goldEarningCount` is strictly below the running value. That is a minimum search, so the name `max` is simply wrong and invites someone to "fix" the comparison. I'm renaming it to `min` and leaving the comparison and the `addWar` selection untouched. On ties the first warrior in the list still wins, and an empty list can't reach this branch because the count is at least five.

Two other spots need small tidying. The `this.` qualifier on the `DrawRectangle` call adds nothing, so I'll drop it. In the pointer-down handler, a temporary `GameObject` exists only to call `GetComponent<MonoBehaviour>()`. Calling it directly on `previousHitInfo.transform` returns the same component, since a Component's `GetComponent` looks on its own GameObject. I'm not touching the marker-height logic that follows.

Nothing else should need to change, since these names are local. Any test or manual check should show that with five or more workers the lowest earner is still the one picked. It should also show that clicking with selected warriors still finds the same hit component, and that the red rectangle is still drawn when `btMove` is inactive.